In the buyers' lists, a row added from the "new" entry forms puts its values under the wrong headings. The operation date lands among the contact columns instead of under "تاريخ عمليات". Each value should sit under its own heading, as it does in rows the list fills.

In FrmNewKharidSarGhofli, after saving, the code builds a ListViewItem for the caller's list. It sets the row number, padded only to its own digit count so that no leading zeros appear, as the item text. It then adds subitems in this order: name, family, mantaghe, then the area and other fields, description, the Shamsi date from ClassDateTime.GetshamsiHistory(Sv.DateOperation), and the phones and mobile. The list's column layout probably now places the operations-date column right after "رديف", as FrmKharid's column setup is being changed to do. That means the date subitem has to move to first place, right after the row number, and the rest keep their order. I am not changing the column layout here to match the old subitem order, because the lists are being reordered on purpose. FrmNewKharidVam needs the same move.

A test should open each list and save an entry through its entry form. It should check that the date shown in the new row sits under "تاريخ عمليات" and that the buyer's name sits under its heading. For FrmKharid, it should also check the same after RefreshData. I still need to check that the SarGhofli list's own column setup puts the date column right after "رديف".